The polygon and mesh helpers in the sprite collider generator are hard to read. The hole-merging code uses cryptic, misspelled names like `oneLinIn`, `pre1Poly` and `post2Poy`, so a reader can't tell what each one means. Elsewhere, values go into throwaway locals that are returned or stored on the very next line. I want a small readability cleanup: rename these locals to say what they hold, and drop the pointless temporaries. Nothing should change in behaviour. Collider paths, generated meshes and hole splicing must come out exactly the same. The goal is only to make future maintenance and review easier.

The hole-splicing loop works like this. It finds the closest connection between the outer polygon and a hole. It then checks whether `polygon[insertIndex]` equals `hole[holeStartIndex]` and stores that in `oneLinIn`. The flag controls two things: whether the post-insertion slice starts one vertex later, and whether the hole's start vertex is repeated to close the bridge. The comment right above already says it is true "when the two polygons share a vertex", so `sharesVertex` is the accurate name. `pre1Poly` and `post2Poy` hold the polygon vertices up to and including `insertIndex` and those from `insertIndex` onward, starting one later when a vertex is shared. The digits and the typo carry no meaning, so `prePoly` and `postPoly` fit. The comparisons stay exactly as they are: `i <= insertIndex`, and `i >= insertIndex + (sharesVertex ? 1 : 0)`. So do the extra slot in `holeVertices` and the reversed concatenation order.

Two other spots only add noise. In the lambda that maps padded grid indices to sprite-local points, `point` is assigned and then returned immediately. I return the expression directly, and the explanatory comment about `offset` and `pixelsToUnit` stays above it. In the mesh builder, a `Mesh` is built into a local `mesh` and then stored in `meshes[pathIndex]`. I assign the object initializer straight into the array slot. Evaluation is the same: the mesh is fully initialised by the initializer, and only then does the reference land in the array.

All the names are local, so nothing outside these methods needs to change. I considered pulling the splice logic into a helper, but that goes beyond a naming cleanup and makes review harder. For tests, existing ones on polygon generation with holes should pass unchanged. I'd want to pin down both cases: a hole touching the outer boundary at a shared vertex, and a hole that needs the duplicated bridge vertex. Both should produce identical vertex sequences and mesh counts as before.